The test helper that builds a prefs file always stores saved values under the fixed guest player id. Tests that log in as a Facebook user can't start with saved progress for that user, such as star counts that should feed the ranking score. The helper should also accept another player id.

Today Prefs creates a new prefs file through StartTests.NewPrefs. It prefixes every key in the saved dictionary with the Guest constant, then writes the result as JSON. That fits tests that play as the guest. Facebook tests log in as a user id like "10000001", though, and the game probably reads saved values under that id. Stars seeded under Guest would then never reach the Facebook player's total, and the ranking's self score could not be checked.

I'll add an optional uid parameter that defaults to Guest and use it as the key prefix. Existing callers keep their behaviour without edits, and a separate helper would only repeat the file-writing logic. The null-saved case still writes an empty dictionary. A Facebook test should seed Level_0StarBlue and Level_1StarBlue under the user id and check that the ranking shows the summed score, 5.